The public helpers on the TypeNames class have names that say nothing about their purpose. Examples are _g765, _g780 and Copyright_LorriVik_g801, and the unboxing-methods dictionary is named the same way. Every caller, including the source-info scan pass and the method-declaration converter, reads as opaque noise. The doc comments on these helpers are already accurate, so the names should say what the comments say. The same applies to the helpers these callers use from neighbouring classes. Behaviour must stay exactly as it is. The goal is code that a maintainer can read and search without keeping a lookup table.

TypeNames is a static helper class that classifies and dissects Java source lines. It finds control-only lines, reads modifiers, return types, method names, parameter lists, class, interface and package names, detects initializer blocks and try-with-resources, records imports, and copies base-class members. Most methods already have a doc comment that states their purpose clearly. The identifiers, though, are meaningless tokens such as _g770, _g775, _g783 and Copyright_LorriVik_g766. So a call like TypeNames._g780(lines, i, ...) in the scan pass tells the reader nothing. One comment in the converter even refers to "methods classified by _g775", which is worse than useless.

I am choosing names from the doc comments, not inventing semantics. GetControlLineType returns a TypesOfControlLine. GetOtherModifiers returns modifiers other than access ones. GetDeclarationType returns a DeclarationType. IsDefaultMethodWithBody, HasNoBody, IsInterfaceMember, IsStatement and OpensInitializerBlock are boolean predicates, and they get Is/Has/Opens prefixes. AnalyzeTryWithResources, RecordImport, IsNestedTypeDeclaration, IsTypeHeader, IsAnnotationTypeOrModule, CopyBaseClassMembers and GetTypeParameters are likewise named for what they do. The dictionary becomes UnboxingMethods. I considered grouping these helpers into smaller classes, which the spread of concerns suggests. That would change every call site's receiver and make the change harder to review, so I am only renaming now.

One detail needs care: _g783 is overloaded. The one-argument form forwards to the two-argument form with out _. Both must become GetInterfaceName together, or the forwarding call breaks. Overload resolution by arity stays the same, so the rename is safe as long as both are renamed. IsNestedTypeDeclaration calls IsTypeHeader, GetClassName and GetInterfaceName internally, so those internal references move too. RecordImport calls AddImportedType on the class formerly named Copyright_LorriVik_g586, which becomes KnownPackages. Its doc comment mentions that class by name, so the comment must change along with the code.

Outside this file, every caller needs updating. That includes SourceInfoPass (OpensInitializerBlock, IsAnnotationTypeOrModule), the line converter in _g1957 (GetDeclarationType, HasNoBody, and the stale comment), and MethodDeclarationConverter (GetMethodName, GetOtherModifiers, HasOnlyModifiers, GetReturnType). The neighbouring helpers these callers touch get readable names at the same time. The scan-pass enum becomes ScanPass, the brace counter becomes TypeBraceTracker with OpenBrace, CloseBrace and Depth, the anonymous-class helper becomes AnonymousClasses, and the per-line reset becomes ScopeResets.ResetLine. Several other files probably reference these too, so I will let the compiler find the rest rather than rely on text search. I need to check whether anything looks members up by string or reflection, because renames would silently break that.

I notice that MethodDeclarationConverter assigns GetMethodName's result to a variable called methodReturnType. That naming mismatch already exists today. I am not changing behaviour here, so it stays; the readable name just makes it visible for a later look. GetEnumName already has a readable name and stays as it is.

Since nothing should change semantically, the existing conversion tests are the real check. A Java corpus covering interfaces with default methods, generic class headers with bounds, static and nested-class imports, try-with-resources with catch and finally, and abstract or native methods should produce byte-identical Python before and after. A small unit test calling both GetInterfaceName overloads on a generic interface header would confirm the forwarding overload still resolves correctly.